When a program definition puts its menus under "Menus" and its per-class menus under "ClassMenus", the compiler ignores or mishandles them because it still looks for the older section names. Those sections should be read into the program's menus and menu classes.

Right now the compiler fills Info.Menus by iterating Base["QuickMenus"].Items. It fills Info.MenuClasses only when Base has a non-null "MenuClasses" section, and then iterates that section. Definitions written with the section names "Menus" and "ClassMenus" therefore never get their menu-class entries picked up. The regular-menu block is probably broken too, since its loop reads a key that definitions no longer use. I want the section names the compiler reads to match what definitions actually contain.

I'll rename only the keys looked up in Base. Info.Menus, Info.MenuClasses, ProgramMenu and ProgramMenuClass stay as they are, since they are internal. I could accept both old and new names, but that keeps two spellings alive for one concept, so I'll switch cleanly. The guard for the menus block sits above the loop, and I still need to check that it tests the same "Menus" key. If it tests a different key, the loop could index a missing section.

Existing definitions that still use the old names also need a look, because they will stop yielding menus. A test should compile a definition with both sections and check three things: both collections are populated, entries whose Items is null are skipped, and recompiling clears the previous contents instead of appending to them.